When a document has no logo of its own, or its logo data cannot be read, the print header and footer logic gets an empty byte array. An empty array looks like real image data. Callers should be able to tell "no logo" apart from an actual logo, so printouts of documents without a logo behave correctly.

Today `GetDocumentLogo` returns `new byte[0]` in three cases: the document has no `LogoImage` DataId, the id is empty, or there is no `ImmutableDataManager`. It does the same when `TryGetReader` fails. An empty array is ambiguous. Any caller that only checks for null treats it as a logo and probably tries to place or decode an empty image in the header/footer images. I want the method to say plainly that there is no logo, so I am making the return type `byte[]?` and returning null in all of those paths. The successful read still returns `ToByteArray()`. I am choosing null over having every caller check `Length == 0`, because the nullable type makes the absence visible and the compiler flags callers that ignore it.

The callers, probably the code that builds `HeaderAndFooter` and its images, still need a look. Each one has to handle null explicitly, either by skipping the logo or by falling back to some other logo. The end-to-end printing test should pin this down. It should print a new document that has no logo and check that the merged PDF still comes out with the expected header text, such as the machine type and document id. It should also check that printing does not fail because of a missing logo.